The shop tests cover too little of what players see. A test cannot hold back the store's price list, so nobody checks that the stars store says "Loading ..." and then shows the real prices. Nothing covers the Android side either. That means sharing a score, the games buttons in Options, login, scores and achievements, choosing a skin, and when interstitials load (not before the fourth game, never once ads are removed). The current test harness also leaves saved data and a leftover mini-game behind for later tests. I want these flows pinned down, with each test cleaning up after itself.

Today the `Tap` in the shop tests records every message the components send and always forwards it to the process's real bridge. `Live` pushes native messages through `Push`, and the request id is hard-coded to 0. So when the stars store asks for its product list, the bridge answers straight away. The test never sees the waiting state, and it cannot send a list of its own in reply to that exact request. `Live` also builds `VCore.get()` before the `Tap`. It saves and restores `hasAds` and the callbacks, but not the core's `Storage` data. Whatever a test buys or sets stays in place for the next test.

For the store I give `Tap` a predicate, `hold`, that decides per component and command whether a message is passed on. By default nothing is held, so existing tests behave as before. J8 holds component 2, command 9. It checks the "Loading ..." status and the hidden scroll rect. Then it answers with a product list built from the four star packs, echoing the request id taken from what the tap recorded. For that, `Push` takes an optional `r`. Then it checks that the status clears and the button prices match. Holding the request is simpler than stubbing the whole bridge, and it keeps the real path for everything else.

In `Live` the `Tap` moves ahead of the core, so the process's `NComm` is set up first, as the comment says. I also take the core's storage dictionary by reflection, copy it, and write the copy back on dispose, so each test starts from the same saved state. The bubbles mini-game is one per scene. If another test left one behind, `Live` destroys its root and steps a frame before building the scene.

The Android flows cannot run on the process's core, because its platform is not Android. A separate `Droid` helper creates a private `VCore` while the platform is set to Android and the data path points at a fresh folder. It clears the `NComm` singleton so a new bridge is made, then puts back the old instance, platform and path in a `finally` block. The Java class held in the bridge's `aNative` field records each call. `Sent` filters those calls by component and command, and `Answer` replies to the last matching request with its own id. The constructor answers the start-up queries for the store API, the device and the variants. `AsTheCore` swaps the `VCore` singleton only while UI clicks run inside a `Live` scene, and restores it afterwards.

The edge cases worth pinning are these:
- Share must wait for the share achievement's answer before anything goes out on 3/1. It carries the score text and the Play market info. From Options it carries the generic text.
- A failed login prompts sign-in exactly once. The leaderboard and achievement buttons stay non-interactable until login.
- The Cancel button backs out of More Games to the Options screen.
- Nothing is submitted or reported while logged out. Afterwards, a 25 score submits to the main leaderboard and reports the first-game and 25 achievements.
- The credits mini-game awards 250 stars and reports its own leaderboard and achievement.
- The skin chosen in the trails store is the only active skin prefab on the player.

For interstitials, the test asserts that nothing loads on 5/3 during the first games and that a load happens after five games. It then reports the no-ads purchase through the bridge. From then on `willShowInterstitial` is false, the game-over callback still fires every time, and no further load or show request is sent. I still need to check that `Droid`'s private core does not touch the process's data folder, and that AndroidJavaClass's `calls` list is really where the bridge writes.